In the property grid's row painting code, the rectangle locals have opaque names like r2 and r3. A reader cannot tell what each one holds without tracing the arithmetic. Rename them so the names say what each rectangle is for: the expand/collapse glyph area and the selection border area. Drawing behaviour must not change.

The method that draws a category row first paints the 3D background. It then builds r2, a 12x12 rectangle 4 pixels in from the left and centred vertically, and passes it to DrawGlyph. Draw3DBackground fills the row with a gradient brush. When the row is selected, it copies the row rectangle into r3, shrinks its height by one, and draws a dashed black border with ControlPaint.DrawBorder. The names r2 and r3 hint at a sequence that does not exist and say nothing about what each rectangle does, while the comments above them carry all the meaning.

I'll rename them glyphBounds and borderBounds. Each is a local used only inside its own method, so no callers or other files are affected. I'm leaving the parameter r as it is, because it is the conventional name for the row bounds and changing it would widen the edit for little gain. The coordinates, the one-pixel height adjustment and the disposal of lgb all stay exactly the same. A test would only need to confirm that rendering is unchanged: the same glyph position and the same dashed border inset.